The Ixvetro client's request bodies for UploadFile, ReadTextFile, Get_Clients_Details_By_MacAddress and GetFileListInDir declare their data contract in the "http://alerts-service.example/" namespace. The WSSoap service the client talks to expects its elements in its own service namespace, "http://bellservice.example/". Because of that mismatch, the body children are either ignored or fail to bind on the server, and these calls behave as if no arguments were sent. All Ixvetro and SmartBellWs1 message bodies should serialize in the single WSSoap service namespace so that requests are understood.

Right now each of these four body classes carries a DataContractAttribute whose Namespace is "http://alerts-service.example/". The DataMember fields inside a body are qualified by that namespace on the wire. So even if the outer element name and namespace come out right, the child elements like the path or MAC address parameters are in the wrong namespace. A WSSoap endpoint expecting its own namespace does not match them and sees empty parameters. The same kind of stray namespace shows up elsewhere: "http://timeservice.example/" on GetCurrentTimeUtc, and "http://school-bells.example/" on the SmartBellWs1 bodies. It looks like the bodies were pulled from different sources and never aligned to one service.

I am changing only the Namespace argument on each DataContractAttribute to "http://bellservice.example/" and leaving the rest alone: member order, EmitDefaultValue and the other attributes stay as they are. I could instead set Namespace per DataMember or override it on the contract side. That would scatter the namespace across many places. One value on the class is what the generated code already does, and it keeps these bodies in line with the message contracts being written for the same operations.

All the pieces have to agree. The MessageBodyMemberAttribute on each request/response wrapper must name the same namespace as the body's DataContract, or the outer element and its children will disagree. The GetCurrentTimeUtc wrappers and the SmartBellWs1 bodies are moving to the same value alongside this. Still needing a look: any other bodies in this namespace beyond these four, the corresponding response bodies, and the contract interface's Namespace and Action strings, which should probably also use the service namespace.

A test should serialize each request (for example, a GetFileListInDir request with a sample path) and assert that both the body element and its child elements carry the "http://bellservice.example/" namespace. A round trip against a stubbed response would confirm the result field deserializes rather than coming back Nothing.